When writing a value back to the first object of a two-way binding throws, because the converter's ConvertBack fails or the property setter fails, the binding stays stuck in its "setting value" state. From then on it silently stops pushing changes back to the source. The binding should keep working after such a failure.

In both the plain two-way path and the converter-based path, the code sets _settingValue1 to true, calls prop1.SetValue with either the raw object2value or the result of _converter.ConvertBack, and only then sets _settingValue1 back to false. The flag probably exists to stop re-entrant updates while the first object changes. If ConvertBack or SetValue throws, the reset never runs. The flag stays true and later updates are probably ignored for the rest of the binding's life. The comment in the second path says ConvertBack gets default(TTarget) when the type is wrong, which makes a throwing converter a realistic case.

I wrap the SetValue calls in try/finally so the flag is always cleared. The exception still propagates. I am not catching or swallowing it, because that would hide converter bugs from callers. Both places need the same treatment. I should also check whether the reverse direction, which writes the second object, has the same pattern. A test should make ConvertBack (or the setter) throw once, then confirm that a later change still reaches Object1.